The analytics tracking code in Game.Tracking stores the return value of several AnalyticsEvent calls in local variables that nothing ever reads. These unused locals add noise and probably trigger "assigned but never used" compiler warnings. Clean them up so the tracking methods compile without these warnings while sending exactly the same events as before.

The methods that report level completion, level skips, broken levels and generic custom events all build a parameter dictionary and then call AnalyticsEvent.LevelComplete, AnalyticsEvent.LevelSkip or AnalyticsEvent.Custom. Each of them assigns the AnalyticsResult to a local named result, and that local is never inspected: no logging, no branching on failure. It is dead code, and the compiler probably flags every instance with an unused-variable warning that buries warnings that matter.

I considered using the result, for example by logging when it is not a success value. That would change runtime behaviour and needs a decision about what to do on failure, which this cleanup is not meant to make. Discarding with `_ =` would also work, but a plain call statement is simpler and reads naturally. The event names, the parameter dictionaries, the levelId.AnalyticsIndex() calls and the isEnabled guards stay the same. Other files probably need the same treatment, so I still need to search for more unused AnalyticsResult locals. A test should check that each method still sends the same event name and parameters.